The butterfly event needs a mission ladder like the tournament has: targets and rewards in a data file, progress and claimed rewards kept across sessions. After the ladder is finished, endless rounds follow. Right now mission management only knows the tournament mission, so the event UI has no mission to track, show or claim. A save that has no event progress yet has to work too.

At present MissionManager loads its tournament mission data, and its save data holds only TournamentMission. I need two more missions for the butterfly event, the ladder and the endless rounds. Both need the same handling. Their targets and rewards come from a JSON resource (FairyEventMissionData), keyed by name. Their progress and RewardsClaimed live in the save. The save does not store the data itself, probably because Data is not serialized. So every time a mission is read, I reattach the data. Reading the data into a Dictionary<string, MissionData> keeps one file for both missions. I load it lazily with JsonResources on first access and cache it.

A single helper, WithData, covers both properties. When the saved mission is null, as in an old save or a first run, it creates a new Mission from the data. Otherwise it sets Data. If RewardsClaimed is missing, it fills it with a bool array sized to the targets. Each property writes the result back to SaveData, so a mission created once persists. MissionManagerSaveData needs the two new fields.

I still need to check whether the targets can grow longer than a saved RewardsClaimed array. Tests should cover:
- a null saved mission getting a fresh mission with data,
- a saved mission keeping its progress and claims but gaining Data,
- a missing claims array being sized to the targets.